When I pass new statistics to LoadSubmissionList while the first award is already selected in the filter drop-down, the view keeps showing the old data. Loading a new statistics source should always refresh the displayed submissions, whatever the current selection is.

Right now LoadSubmissionList stores the new AwardStatistics and then sets updFilterDropList.SelectedIndex to 0, counting on SelectedIndexChanged to trigger the reload. If index 0 is already selected, assigning it again raises no event, so awardStatistics changes but nothing rebuilds the view. The summary comment even documents this as current behaviour. My fix is to check whether SelectedIndex is already 0. If it is, I call the selection handler OnAwardSelectionChanged2 directly with updFilterDropList and EventArgs.Empty. Otherwise I keep the existing assignment so the normal event path runs and the handler isn't called twice.

I'll update the comment to match. The empty-list case still throws when setting index 0 and is still swallowed by the catch. I'm not certain what SelectedIndex is on an empty list, so that path needs a look. A test should load statistics twice with index 0 selected and check that the second set is displayed. It should also confirm the handler runs once when the index starts at a different value.